The crosstab container code refers to its two central helper types, the shape that draws a crosstab cell or title and the node that makes up the row and column header trees, by opaque names that say nothing about their role. This makes the layout, paging and copy logic hard to follow and review, and local aliases in some files only hide the problem in one place. I want both types known everywhere by descriptive names, with no change to how crosstabs are built, copied, laid out or paged.

In this file the container keeps several collections typed by these two opaque types. xxLbQ is a list of lists of zdnZ, holding the title and value label shapes row by row. xWLbQ and xXLbQ are lists of zQmZ, the row and column header nodes that are refilled at the start of the build step that runs makeTree and the steps after it. The copy constructor walks comp.xxLbQ, creates a new inner list for each row, and clones each non-null cell with a cast back to zdnZ. Null cells stay in place because addValueTitleLabel, addValueLabel and the index walks depend on positions. Local variables in Xl2q and the other walkers also use zdnZ.

The problem is only readability. A reader has to learn from context that zdnZ is a crosstab cell shape and zQmZ is a header tree node with children (XOabq), a child count (XQabq), a label (XTabq) and a static getNPHeight helper. Every method signature such as addValueTitleLabel(zdnZ shape) or resetAllParentHeight(zQmZ parent) hides what it takes. I want to give the types the names OZCrossTabShape and OZXCrossNode and use those names directly.

The code already hints at a different route: the command file declares using OZShapeComp = zdnZ, and other code uses alias lines of the same kind. I could add more aliases per file, but an alias helps only in the file that declares it. It leaves the type's own declaration and every other partial of zdmZ with the old names, and gives each file its own local nickname. Renaming the types themselves gives one name everywhere. Where an alias already exists, such as OZShapeComp, I keep it and only point it at the new name, so that file's body does not change.

Because this is a pure rename, the behavior must stay the same, and I need to keep the logic untouched around the edits. The copy constructor's cast becomes (OZCrossTabShape) on the result of Clone(this), but the null check and the null cells pushed in place stay exactly as they are. addValueTitleLabel still writes through xxLbQ.get(xELbQ).set(xFLbQ++, shape) and moves to the next row when xFLbQ equals xsLbQ. The double cast through object in rowVTadd and colVTadd, where the title info is set as the node label, keeps its shape and only changes its target name. The static call zQmZ.getNPHeight becomes OZXCrossNode.getNPHeight.

The edit has to reach every place the old names appear. That includes the two type declarations and their constructors, every partial file of zdmZ (the paging and height-reset code, getFixedLabelCount, rowVTadd and colVTadd, the column layout code), and the command that walks x4YbQ's children. Since the type names change, a missed use shows up as a compile error rather than a silent fault. I still need to check whether any reflection, serialization or string lookup uses the type names as text. Such a use would not break the build but could change behavior, and I have not confirmed there is none.

For tests, the main check is that the project compiles with the old names gone entirely. After that, a copy of a crosstab with some null cells in xxLbQ should keep those nulls at the same indexes and clone the rest into new OZCrossTabShape instances owned by the copy. Filling value titles through addValueTitleLabel should wrap to the next row after xsLbQ entries as it does now. The rendered output and page breaks of an existing crosstab, including the no-wrap height adjustment that uses getNPHeight, should match what the code produces today.